The test scenes build doors by hand in several places. The boss, doors and audio tests each repeat the same steps: a door box, a Door, a DoorTrigger wired to the door and to a waypoint. They also differ in small ways. The audio test's waypoint carries no tag or position, and its door box is a different size. Separately, the helpers for tagged objects and boxes sit in the test-only scene kit, though they are probably wanted elsewhere too. I want one shared way to put a door on a real floor waypoint, and the general scene-building helpers kept in one common place.

Right now SceneKit offers Tagged, which makes a GameObject with the GameTag, a position and a GameTags list, and Box, which adds a BoxCollider2D with a size and a trigger flag and returns a component. Next to them sit the camera rig and Unit. Squad.Floor builds tagged waypoints with a WaypointController enabled for squad and enemy. The door tests, the boss test's BossDoor and the audio test each build a door, its DoorTrigger and the trigger's Door and WaypointController links themselves. BossDoor even makes its own waypoint at x 40 with a bare WaypointController. The audio test's waypoint is an untagged object at the origin, and its door box is one by one, not one by two.

I'll move Tagged and Box out of SceneKit into a shared scene-building class, probably because demo scene setup outside the test kit needs the same two primitives. SceneKit then keeps only loading, the camera rig and Unit, and Unit calls the shared versions. Every caller changes its prefix: Squad.Floor and Bullet here, plus the vision, traps, objective-door, boss and doors tests. I could have left thin forwarding wrappers in SceneKit, but two names for one thing would only invite drift, so callers switch outright.

Squad gets a Door helper that takes a name and a waypoint GameObject. It builds the one-by-two non-trigger box, adds Door, places it on the waypoint and wires the DoorTrigger. It takes an existing waypoint and does not make its own, so callers decide where doors stand on a floor they already have. The doors test passes floor[2] and floor[4] and still sets Automatic or isOpen afterwards. The audio test passes the first point of a two-point floor, probably so the floor has a neighbour to link to. I'm leaving the objective door test built by hand, because it needs ObjectiveDoor and ODoorTrigger and not the plain pair.

The boss test is the case that needs care. Its doors used to stand at x 40 at heights 10 and 0. With the helper they stand on Floor points at x 40 and 44, both at height 0, and those waypoints are tagged as before and now enabled for squad and enemy, where before they had default controller settings. I still need to check that Boss only opens or closes DoorTop and DoorBottom and never reads their positions or their waypoint's flags. The audio door also grows to one by two and sits on a tagged waypoint, which should not change which clip plays, but that needs a quick look.

For tests, the existing doors, boss and audio cases should pass unchanged through the new helper. A direct check worth adding is that a door made by the helper sits exactly on its waypoint's position and that its DoorTrigger points at both the door and that waypoint. Then a later change to the helper can't quietly break the wiring that every door test relies on.